The recovery inventory panel is hard to read and risky to edit. Its locals have meaningless names like num, num2, num3, num4, component and pCNeedRecovery. In the cost method, one local is called gameObject and hides the component's own member. The cost formulas also repeat numeric casts that do nothing. I'd like this code tidied so each value says what it is: lost HP, the dead cost and time rates, the research discount, the message box. Behaviour must not change in any way. The costs shown, the colours, the rounding and the sort selection must all stay exactly the same.

Today the panel works, but reading it takes effort. Start builds one UIInvenRecovery row per unit returned by GetPCNeedRecovery and sets the count label. The packet handler closes the panel only when ErrorCode is 0. IsResourceRecovery works out the metal, power and nutrient costs from the HP the unit has lost, the per-HP costs in Table_PCRestore, and a dead cost rate used when HP is 0. It then opens an OK/Cancel box and adds a time row, applies an optional research discount, and adds the three resource rows. The logic is fine. The trouble is the names: num for lost HP, num2 and num3 for the two global rates, num4 for the discount fraction, and a local called gameObject that hides the MonoBehaviour's own property for the rest of the method.

I'll rename everything to say what it holds. In Start that means listNeedRecovery and inven. In the handler, packet. In IsResourceRecovery that means pcTable, lostHP, deadCostRate, deadTimeRate, discountRate, goMessageBox and messageBox. The two GetTableGlobalValue lookups are read once into a temporary and then copied into a double, so I'll take .Value straight from the call. In OnBtnPopupList the temporary string is used only once, so I'll pass _filterPopupList.value straight to IndexOf. In Start, base.gameObject can become plain gameObject. There it already means the same thing, and once the shadowing local is gone from IsResourceRecovery the plain name reads the same everywhere.

The real risk is the casts. I could leave them all in, but they hide what is being computed. Inside each cost formula, the first operand is already cast to double. Whatever numeric type MetalCost, PowerCost, NutrientCost and TimeCost turn out to be, C# promotes them to double in that multiply. So the explicit (double) on the table value does nothing, and Math.Floor sees the same value. In the discount lines, int times float already promotes the int to float, so dropping (float) on nutrientNeed, powerNeed and metalNeed gives the same product. The outer (int) truncation stays, because it matters. I'll keep float.Parse with CultureInfo.InvariantCulture, and keep the discount as a float, so the Localization.Format("506", …) argument keeps its type and its formatting.

Order matters and must not move. The delegate captures metalNeed, powerNeed and nutrientNeed, and the discount block changes them after the box is created. The time row is coloured from nutrientNeed before the discount. So I'll keep every statement where it is and only rename. The lambda in Start captures pc from the foreach, and I won't touch that either. Renaming a captured local inside the delegate body is fine. The closure semantics don't depend on the name.

Nothing outside this file has to change. The public members SetTargetSlotNumber, IsResourceRecovery and OnBtnPopupList keep their signatures. Every rename is local to a method.

A test should confirm that the numbers are the same for the cases in the comments. A living unit with 40 missing HP and MetalCost 3 costs 120. A dead unit at rate 1.5 costs 180, and with an EffectValue of "0.2" it drops to 144, with the "20" plus "%" effect label. The time string should come out the same for alive and dead units. The nutrient-based colour of the time row should still use the cost before the discount. The popup should still sort only for index 1 and later. Index 0 and -1 should leave the order as it is. If those match, the refactor is pure renaming.